Walking a run of conduits breaks when a conduit has no free end to start from. The user sees "Unable to define start and end of conduit." and the walk keeps going anyway. Building segments with a null start then goes wrong. The walk should stop cleanly after that message.

Right now the segment constructor decides whether to reverse the Revit curve by comparing its first endpoint with startPoint. It calls IsAlmostEqualTo(startPoint) even when startPoint is null, so a segment built without a start probably throws or ends up reversed for no reason. When there is no start, I want the curve kept as it is. A null check before the comparison does that with the least change, and Middle still comes from revitCurve. In the walking method, GetConduitSegmentFreeEnd can return null. The code shows the dialog and then falls through, carrying on with a null start.

The method should return right after the dialog. A lone conduit with no neighbours is where the walk ends. I'd rather not invent a start from an arbitrary end. I still need to check that callers cope with an early return that leaves the results empty or partial. Tests should cover three cases. A segment with a null start keeps its original curve direction. A segment whose start matches the second endpoint gets reversed. An isolated conduit stops the walk after the message without throwing.